The activity grid control still sends row clicks, focused-row changes and mouse-up clicks to handlers on the Gantt form itself, not to the activity grid module that now owns grid behaviour. Clicking an activity row should leave exactly that activity selected in the Gantt view.

Right now the grid control calls `_smartGanttForm.GridRowClicked` or `GridMouseUpClicked` from three places: the focused-row change handler, the row click handler and the mouse-up handler. The last two guard the form with `?.`, but the focused-row path does not. I want every path to go through `_smartGanttForm.ActivityGridModule`, so grid-to-Gantt selection is handled in one place. I don't want to keep forwarding methods on the form, because they would let the grid go around the module. I keep each call site's existing null handling. The `?.` covers only the form, so I still need to check that `ActivityGridModule` is always set once the form exists.

The test should check that calling the module's `GridRowClicked` with an activity's id makes `GetSelectNodeIds` return exactly that one id. "Contains" is too weak, because it would pass even if the old selection stayed. It should also use an assigned activity that is not the first one, so a default or leftover selection cannot make it pass by chance. The grid's table has no rows in a test window that is never shown, so the test calls the module directly instead of simulating a click.